Loading the archive index text blocks breaks when a block's id is a number too large for a normal integer, such as 12345678901. Such blocks should still load and appear in numeric order after the smaller ids, so that large ids in the texts file do not break the whole list.

The TextHandler test writes a texts file with blocks "10" and "9" and expects GetTextBlocks to return them as 9 then 10. That is numeric ordering, not string ordering. The handler probably gets it by parsing each id into an int. An eleven-digit id like 12345678901 does not fit in an int, so the parse probably overflows or throws. A block id has no reason to be that small, so the ordering needs to accept any run of digits. I still need to read the handler to confirm exactly where the parse happens.

I could widen the parse to long. Comparing ids by digit count first and then ordinally would avoid any range limit, but it misbehaves on leading zeros. Widening to long is probably the smaller and clearer fix. I will extend the existing test with a block id of 12345678901, placed between the other two in the file. It should assert the order 9, 10, 12345678901, and check that blocks[1] is still the "systemName" block with its trimmed texts.